Several members of the DSP vector class are hard to read. A parameter has the same name as its type. A flag called isarray actually means "real and imaginary". The resize setters hold throwaway copies of values under opaque names like i, j and n1. One comment describes a cast to object that the code does not perform. I want these names to say what the values are and the comment to match the code, with no change in behaviour. The class handles buffer offsets and complex layouts, so misleading names invite mistakes in later edits.

Today DspVectorAdd takes a parameter named DspVector of type DspVector. The body then reads "DspVectors[i - 1] = DspVector", which makes it look like a type is being stored. The private NewState overload that takes a whole Array calls its flag isarray. The doc comment and the logic both treat it as "complex or not": it picks one or two elements per point and passes datacount / n as the point count. The Count setter copies n into n1 and size into j, then uses the copies. The MaxPoints setter computes i and copies it into n. The four segment setters, double and float in both real and complex forms, name the segment length and inner lower bound i and j, or count and j. None of these copies or names carries any meaning.

The fix I want is renaming and dropping the dead temporaries, not restructuring. DspVectorAdd's parameter becomes vector. isarray becomes isComplex, which matches the public segment setters that already use isComplex. In the Count setter I divide by n directly and test size == 2. In MaxPoints I assign n directly. In the segment setters the names become count and offset, so the NewState call reads offset, count, isComplex, points, delta. I could also fold the repeated "n = 1 or 2" blocks into a shared helper, or merge the segment setters. Either would change the structure, not just the names, and is a separate decision. I leave them alone.

The comment in FailIfBothOutputIdentical says casting to object forces a reference comparison, but the code compares vector1 == vector2 with no cast. I am rewording it to say that DspVector does not overload ==, so this is already a reference comparison, and that two nulls still count as identical and throw. Before relying on that wording I should confirm that nothing in the project declares an == operator for DspVector. If something does, the code needs the cast, not a new comment.

The edge cases here are about names, not values. Renaming a parameter breaks any caller that passes it by name, such as isarray: true. Both renamed signatures are private, so only this class can call them, but I should still search for named arguments. The XML param tags have to be renamed with the parameters, or the doc build warns about mismatched names. In the Count setter, the sequence stays: integer division for maxPointsInCount, reading Points before ElementCount changes, and two Array.Copy calls when complex. The examples in the comments still hold: Count 9 on a complex vector gives 4 points, and 7 complex elements give 3 points.

The same cleanup belongs in the neighbouring files. There I am inlining a single-use bool flag in the element-type check and renaming text/text2 to innerText/nestedText in the exception ToString. In SynchronizedUnloadStack, flag becomes lockTaken, the conventional name for the Monitor.Enter ref argument, and @value becomes handler in the unload loop. None of these touches logic.

Tests should fix the behaviour that the renames must not disturb. DspVectorAdd should fill the first null slot and return its 1-based index, or append and return Count. NewState with a complex odd-length array should drop the last element. Resizing Count on real and complex vectors should copy the right ranges from BufferOffset and BufferOffset + MaxPoints. MaxPoints should set Count to n times the value. The segment setters should pick up InnerLowerBound as the offset. FailIfBothOutputIdentical should throw for the same instance and for two nulls.